The tree and context-menu code carries leftover noise: an explicit cast on the selection-set root before walking its children, and a per-iteration copy of the loop variable before it is captured in the transparency menu handlers. It makes the code harder to read. I want it simplified with no change in behavior. The sets tree and each transparency percentage must work exactly as today.

In the Sets branch of the tree build, the loop walks `((GroupItem)_doc.SelectionSets.RootItem).Children`. The cast is probably redundant: `RootItem` likely already exposes `Children` through its declared type. I still need to check that it compiles without the cast rather than assume it. In the Appearance menu, each pass of the 0/25/50/75/90 loop copies `p` into `pp` before the delegate captures it. That copy guards against the old closure behavior, where every handler would share one variable. Since C# 5, a `foreach` variable is fresh on each iteration, so capturing `p` directly gives each handler its own value. The same cleanup is going into the markup toolbar and swatch menus elsewhere, so this keeps the style consistent.

The copy is only safe to drop because this is a `foreach`. A `for` loop would still need it, and the compiler must be C# 5 or newer. A test should open the Appearance menu and check that each Transparency item passes its own percentage divided by 100 to `OverrideTransparency`, not all the last value (90). It should also check that the Sets tree still lists one root node per top-level saved item that `MakeSavedNode` accepts.